The boolean that the lazy slot control passes when it releases a child to LazySlotPool and acquires one back has a misleading name. It suggests the flag is about keeping local property values, but it appears to switch pooling itself on or off. Callers should be able to read what they are asking for. The pooling behaviour must not change.

This control tears down its materialized child in two places. It clears _materializedTemplate, removes the old child from the logical and visual trees, and hands it to LazySlotPool.Release. On template switches it then calls LazySlotPool.Acquire, which reports reuse through fromPool and may return null, leaving the slot empty. Every call passes preserveLocalValues: true. Reading the call sites, that name tells me nothing about whether the element is pooled. The pool's own handling probably decides on that flag whether to keep or discard the element, so the name describes a side detail rather than the actual decision.

I am renaming the parameter in the pool API to enablePooling rather than documenting the old name. These call sites use named arguments, so they have to change at the same time or they stop compiling. Any other callers of Release and Acquire still need a look. Keeping an obsolete overload under the old name would only leave two spellings of one flag. A test should confirm the behaviour is unchanged. Releasing a child and then acquiring the same template should still return the reused element with fromPool true, and the null-return path should still leave the slot without a child.